Nothing checks what happens when a firm's general workbook comes back with answer 1a blank. That is a realistic partial filing. The import should still read the firm's other answers, such as its legal name and large liquidity fund adviser status, and not drop or garble them.

The existing round-trip tests export a filing with ExportAndImport, reload the workbooks with ExcelFileManager, and compare the result of FormPFExcelImportService.FormPFImportService against the source. None of them edits a workbook between loading and importing, so a missing answer is never exercised. I expect the importer probably already tolerates a blank cell, since no production code changes here. I still need to confirm that a null value in Section1(a) does not throw or shift how later firm fields are read.

The test exports in KeyStyle and loads the general workbook. It sets Section1(a) cell F2 to null in memory and imports using that altered package together with the freshly loaded funds workbook. Editing the loaded package avoids a resave and keeps the case small. I must check that F2 really is answer 1a's cell in the key-style layout. The assertions cover IsLargeLiquidityFundAdvisor and LegalName, which must match the original filing.